When the program closes, the check for notarial actions that need a transaction card but have none never reports recent actions. Only old entries are ever considered, so current actions above the value threshold that lack a card go through without a warning. The close-time check should cover actions up to the current date and name the ones still missing a card. This matters because missing cards on current entries are the ones users can still fix.

The close-application integrity check fills giiftmp1 with actions whose summed wartosc_przedmiotu reaches the configured KartaTransakcji.WartoscPrzedmiotu times the euro rate for that day. The date filter runs from dtfrom to a fixed upper bound of '2009-12-01', which looks like a leftover. Any action dated after that is silently dropped, so giiftmp, built by left-joining against karta_transakcji, never holds recent entries. I will use the function's own dt as the upper bound, formatted the same way as dtfrom. That fits better than removing the upper bound, because the day-close check and the close check probably share this query shape and dt is already the intended reference date. The status filter and the HAVING threshold stay as they are.

The test should pin down the exact failure. I create two actions dated today, numbered 1/2026 and 2/2026, each with an oplata of 500000 and a euro rate of 4.3 for today. Only action 1 gets a karta_transakcji row. With KartaTransakcji.Sprawdz on and the dialog auto-answered through ZOdpowiedziaTak, RepertoriumCloseApplicationIntegrityCheck must return false. Its message must start with "2/2026 - " and must not mention 1/2026. That proves today's actions are included and carded ones are excluded. I assume 500000 is above the threshold at that rate; that still needs a look against the default WartoscPrzedmiotu.